The screen tests boot their own partial copy of the game: they set up paths, global data and client tags by hand, then wait on individual tables. Some test constructors never confirm that the tables they depend on have finished loading. The tests should instead use the shared game host's boot. That means the host has to treat the gift-exchange shop table as part of "loaded", so tests can trust it is ready.

GameHost keeps a list of tables. Each entry pairs a name with a readiness check and a row count, and the host waits on the list before it considers the game loaded. AS_GiftExchangeTable is on the list. MS_GiftExchangeTable, which holds the shop list behind the GiftExchange2Layer screen, is not. The test rig is being rebuilt to call GameHost.Boot and then GameHost.RunUntilLoaded(300), replacing its own setup. After that, per-test waits such as the one on table.loaded in GiftExchangeTests can go. But that only holds if the host itself waits for MS_GiftExchangeTable. Otherwise the constructor may clear and refill ShopList while the file load is still pending, and a late load could overwrite the test rows.

I am adding MS_GiftExchangeTable to the list with readiness taken from its loaded flag and the count from ShopList.Count. Unlike several neighbours, I am not ORing in notExist, and I am not null-guarding ShopList. The tests already call ShopList.Clear() without a guard, so the list probably always exists, though that is worth confirming. The AchievementScreenTests wait on AS_CharacterTable is also being dropped, so I should check that the host list covers that table too. A test should confirm that after RunUntilLoaded the gift-exchange shop rows the test inserts stay intact.